The input script can only tick boolean checkboxes on the levels' scene controller, as one would in the inspector before Play. It cannot set any other inspector value, or any value on other components. So tests that need, for example, a short mission duration have to reach into private fields after the level starts. That is fragile, and it is not how a designer would configure the level.

The script should be able to set any component's inspector field to any value before the levels load, e.g. `0 set SceneControllerScript.isOnlineGame true` or a mission's duration. Every such component in the levels loaded afterwards should get that value.

Today LevelScenes holds a set of ticked checkbox names. Inside the SceneControllerScript setup, each name is looked up as a field of that type and set to true. This only works for boolean fields of one component. The mission tests work around the limit with a reflective SetPrivate on timeLeftInMission after StartLevel. That skips the inspector-facing MissionDuration and pokes at runtime state instead.

I'll replace the set with a list of triples: component type name, field, and value as a string. The input script's `set` command splits `Component.field` and adds a triple. Game.Prepare clears the list. I apply the triples at the end of the level build, after the pickups are built, so the mission components already exist. For each triple I resolve the type from the assembly that holds SceneControllerScript, then set the field on every instance that FindObjectsOfType returns. The value goes through Convert.ChangeType with the invariant culture, so "0.3" parses the same regardless of locale and "true" becomes a bool. Applying after the build rather than inside one component's setup is what makes this general. Enums would probably not convert this way, but no current use needs them. Tests should cover the online-emulation and AI-debug cases with the new syntax, and the level 6 and level 8 time-outs driven through MissionDuration.